The local variable in BackgroundTerrainSpawner that holds the camera-to-layer distance is called `yDist`, but it is measured along z and is used as viewport depth. The name misleads anyone reading the bounds calculation. It should carry a name that says what it is, with no change in behavior.

Right now the spawner subtracts the camera's z position from this layer's z position and stores the result in `yDist`. That value then becomes the z component of the two viewport points passed to `ViewportToWorldPoint`. Unity reads that component as distance from the camera, so the math is correct. The name is the only problem. It points at the y axis, and the comment above it already calls this value the depth from camera to layer. A reader checking the x-span logic could easily think a vertical distance is being fed in by mistake.

I'll rename it to `depth` to match the comment and the way the viewport API uses it. I'm not reordering the subtraction, because flipping the sign would change the projected bounds. It is a local variable, so nothing outside this method refers to it. No test needs to change. At most, a check that `screenMinWorld` and `screenMaxWorld` stay the same would confirm the rename changes no behavior.